The contract data component returns incomplete and mixed results. The product-to-instrument dictionary gives one list per ProductID, but every list is empty. Asking for all exchanges returns nothing unless the stock or futures exchange list has already been requested once. The outside-futures and inside-futures groupings also pick up the stock exchanges SSE and SZSE, so stock contracts show up as futures. Callers need the dictionary to hold each product's instruments. The full exchange list should work on first use. Both futures groupings should leave out SSE and SZSE.

Today the Rsp_InstrumentDic getter builds a new dictionary on every read. It adds an empty list for each distinct ProductID and never copies instruments in, so anyone who looks up a product gets nothing. Each product model already carries RspInstrumentList. The fix is to append that list to the product's entry after making sure the entry exists. A ProductID can appear on more than one model, so I use AddRange rather than assignment, which merges them. The list can be null, so I guard for that. The dictionary is still rebuilt on each read, and writes to it are still lost. I keep that behaviour and only correct the doc comment about what the lists hold.

GetExchangeList_All reads only m_ExchangeList_Stock and m_ExchangeList_Future. Those are filled lazily by the Stock and Future getters, so on a cold call the result is empty. I could call the two getters from here, but that would fill their caches as a side effect of what should be a read. Instead I use each cache when it is not null. When it is null, I filter m_ExchangeList directly with the same split: SSE or SZSE for stock, everything else for futures. The result is not cached. If one cache is set and the other is not, the cached half and the freshly filtered half combine cleanly. I still need to check whether m_ExchangeList can be null at this point, because FindAll would throw there. I also need to confirm the filter matches the one the Stock and Future getters use, so the results do not drift apart.

The two futures groupings do not account for the stock exchanges. The outside loop excludes only the domestic futures exchanges DCE, CFFEX, SHFE, CZCE, GFEX and INE, so SSE and SZSE keys fall into the outside set. The inside loop takes any key that is null, empty or has no underscore, and that includes SSE and SZSE. I add explicit exclusions for those two keys in both places. A null key compared with "SSE" is simply unequal, so null and empty keys still go to the inside list as the comment intends.

Tests should check four things. Rsp_InstrumentDic returns the instruments for a product, including when two models share a ProductID or one has a null list. GetExchangeList_All returns stock and futures exchanges on a fresh instance before either split getter has run. It returns the same set after the getters have run. SSE and SZSE entries appear in neither futures grouping, while null-key and underscore-free futures keys still go to the inside list.